Handlers look up an entity's adapter only by the shared naming rule, so a handler whose entities and adapters live elsewhere cannot supply its own. Insert, Update and Delete also need the entity type spelled out even when the entity already carries it. Both should be possible.

Today GetAdapter<T> builds the adapter name by replacing ".Entities." with ".Adapters." in the type's full name. It is not virtual, so a derived handler cannot change the lookup. That matters for claim entities such as MedicalEntity, whose adapters sit in their own namespace and are named by swapping "Entity" for "Adapter". Making GetAdapter virtual lets the claim handler map its own entities and fall back to the base rule for everything else. The shared handler stays unaware of claim types.

The write methods take a BaseEntity, so T cannot be inferred and callers must write Update<MedicalEntity>(entity). I will add overloads that take T directly and forward to the existing ones after casting to BaseEntity. Because BaseEntity does not convert implicitly to T, the cast call should bind to the original overload and not loop back. The forwarding passes the transaction and audit flag positionally, so those must still reach the original in that order. Tests should check that a call with no type argument reaches the entity's adapter. They should also check that explicit BaseEntity calls behave as before and that the claim override is actually used.